The Undo debug control is meant to rewind the story one step: it stores a trimmed choice history, sets a continue flag and reloads the scene. The story screen never writes that history and ignores it on load, so Undo does not work. The story should keep a per-step record of the choices the player takes, clear it when the story is reset, and rebuild itself from that record when reloaded for Undo. The record should also match what the random rolls read, so the same history always gives the same results, including after Home and Continue.

Today the story screen loads only the saved progress JSON, picked through `_progressPlayerPrefKeyToLoad`. The Undo script writes a shortened "Choices" string, sets "ContinueMode" to 1 and reloads the scene. Nothing in the story screen records choices, and nothing reads "Choices" on load, so the reload just restores the last saved state. Reset does not clear any record either, so a stale record would carry into a new playthrough. I want the choice handler to append one digit per step, the 1-based `choiceIndex + 1`, before it calls `UpdateStory`. Steps with a single "Continue" button count too. That digit string is also probably what the random rolls key on, so the format has to match.

On load, when we are in continue mode, "ContinueMode" is at least 1 and the record is non-empty, I rebuild from the start instead of loading JSON. I create a fresh `ExtendedStory`, and for each digit I call `ChooseChoiceIndex(choice - '1')` when choices exist, then `UpdateStory`, and bump `_currentChoiceCount`. After the loop I delete "ContinueMode" so a later normal Continue uses the saved JSON again. I save the state and create the choice buttons. I replay rather than keep per-step JSON snapshots because the record already exists and it drives the random values. With one digit per step, choices past the ninth cannot be stored, which I accept for now. The replay condition requires continue mode, so Undo also has to set `_progressPlayerPrefKeyToLoad` to the continue save string, and Reset must delete "Choices".

Tests should pin down that reaching the first roll records "11112" and gives the same roll after Home and Continue. A different path after Reset should give "111132" and a different roll. Undo should remove the last paragraph, leave "1111" and clear "ContinueMode".